The import-rules test for the admin upload page checks that duplicate accounts in the sheet and non-Excel files are refused. It does not check the case where an Excel file is uploaded without picking student or teacher. That refusal and its message should be pinned down so the page keeps rejecting such uploads.

The existing test in PeopleTests posts files to BS_Upload.aspx through the btnUp button and the FileUploadExcel field. Each post sends an UpType of "Rbt2", and the test checks the refusal messages, for example "不允许上传其他类型的文件：" for a .txt file. No step posts a valid workbook with no UpType at all. So the branch that rejects an upload when no type is chosen has no coverage. I extend the same test rather than write a new one because the setup (the admin fixture, unique names, the Xlsx helper) is already there. The method name grows to match the extra refusal.

I reload Admin/BS_Upload.aspx first so the form state starts fresh. Otherwise the earlier Rbt2 selection might carry over and hide the missing choice. Then I post an .xlsx with only a "序号" header row and no UpType entry, and assert "请点选上传资料为学生或老师". A real workbook matters here. It makes sure the refusal comes from the missing type and not from the file-type check. No page code needs to change, though I should confirm that PostFile accepts a call without the form-values argument.